The quick filter identifiers for disabled, locked and expired users are named inconsistently. Different places use IsDisabled, AccountIsLocked, IsExpired, DisabledObjects, LockedOutObjects, ExpiredAccounts and VirtualColumnDisabled. The default quick select filter settings should use one clear, user-focused name for each of these filters everywhere.

The default list in QuickSelectFilterSettings refers to the disabled, expired and locked filters as QuickSelectQuickFilterItem.IsDisabled, IsExpired and AccountIsLocked. Elsewhere in the backend the same kinds of filters go by DisabledObjects, LockedOutObjects, ExpiredAccounts and VirtualColumnDisabled. The enum is being consolidated on DisabledUsers, LockedUsers and ExpiredUserAccounts. Once the old members go away, this file stops compiling unless its references follow. I swap only the Id values. Enabled, Priority (50, 70 and 120) and InMore stay as they are, so the defaults behave the same.

I could keep the old names as aliases. That would leave two spellings of each filter and defeat the point. The GridViewComponent renames to ObjectSelection, LocationSelection, UserSelection and ComputerSelection happen alongside this and need the same sweep. Persisted settings may store these ids by name, so I still need to check how saved configurations deserialize. A test should pin down that the defaults contain DisabledUsers, ExpiredUserAccounts and LockedUsers with unchanged priorities and flags.